The date object in the Cos layer no longer lines up with the rest of the object hierarchy: its save and copy overrides use the old member names and its byte conversion and encryption go through the old helpers. Dates must keep being written as escaped literal strings, encrypted with the owning object's number when the document is protected, and copied correctly.

Today PDFDateTime overrides WriteTo and CreateCopy. It turns its ToString() text into bytes through Sentinel.TextStringToANSIBytes and encrypts them through CharacterMap.EncryptData, using the owning objectId and generation 0. The stream, dictionary and string objects are moving to SaveObject, GetSelf and CountObjects. They also now call sm.EncryptObject directly and use the StreamFilters and ByteGrids helpers. If PDFDateTime is left as it is, its overrides will not match the base members, so dates will not be saved or duplicated through the shared paths. I am making it follow the same pattern as the string object: it gets its bytes from global::StreamFilters.DateFormatter.StringToBytes and calls sm.EncryptObject(data, (int)objectId, 0).

The main edge case is an unencrypted document, where sm is null. The old helper probably dealt with a null manager internally. Now the code calls the manager directly, so I guard it with if (sm != null), the same way PDFString does. Encryption still happens before escaping, so bytes produced by encryption that look like parentheses or backslashes are still escaped. A test should save one document with a date entry without security and one with security. It should check that the plain date text appears in the first, and that the second decrypts to the same date under the containing object's number. It should also check that GetSelf returns a PDFDateTime that compares equal to the original.